The data-access command classes, ProgramRunCancelCommand among them, no longer build. The logging severity enum and related interfaces have been reworked, and these classes still refer to the retired severity names and to a Dtos namespace they no longer need. They should build cleanly again without changing how they behave.

ProgramRunCancelCommand.Execute writes begin and end trace entries through log.TraceEventDA at LoggingSeverity.Detail. The severity set now uses new names: ERR and FATAL map to Error elsewhere, and Detail probably maps to Verbose. Verbose seems the right replacement because these entries are per-call begin/end noise, the same level as the SQL trace in the sibling commands. So I switch both calls to LoggingSeverity.Verbose. The BusinessLogic.Dtos using directive appears unused here; I'll confirm that and remove it, as in the sibling commands. I don't want to add an alias that keeps the old names around. That would hide the inconsistency rather than finish the move to the new names.

The body keeps the same shape: the try/catch, the t.Error call, and returning result. The other commands (FlashStatusResetCommand, SetDateTimeCommand, and the DAOs) need the same renames. SetDateTimeCommand also has to move to the bool result of ExecuteNonQuery. A test should check that Execute still returns the same result on success and on failure, and that its begin and end entries are emitted at Verbose.